When a Livelink category contains an attribute whose name matches none of the configured data requests, populating the category fails. The whole update stops over one extra attribute. Unmatched attributes should be ignored so the matching ones still get their values.

The loop walks categorySet, the attribute set for key (1, 0) in categoryAttributeMap. For each entry it looks up DRs[attr.Current.Key] to get the data request name, then calls PopulateCatObject with it. The comment says every attribute name has to match a data request name. In practice a category can hold attributes nobody set up a request for. The indexer then throws, probably a KeyNotFoundException for a dictionary, and that aborts the whole population.

I'll switch to TryGetValue and continue when the key is missing, with the comment reworded to match. I'm not wrapping the call in a try/catch, because that would also hide real failures inside PopulateCatObject. Matched attributes behave as before, and an absent categorySet is outside this fix. A test should use a category with one mapped and one unmapped attribute, then check there's no exception and only the mapped value is set.